The local-bus X80 conversion code no longer matches the shared definitions it depends on. The bus categories, hardware replacement types and legacy project conversion types have been renamed to name the actual bus or target platform rather than the old abstract labels. The validation checker's X80 replacement lookup also now hands back a plain list instead of a read-only one. As a result this converter does not build, which blocks every local-drop conversion. It should build against the current names and behave exactly as before: the same buses found, the same racks replaced or retained, and the same slots assigned.

The converter starts from the PLC's bus dictionary. It tries three bus categories in a fixed order and takes the first one present. If none is present it returns null. Per drop and per rack it then branches on replacement type. A drop or rack marked for full X80 replacement gets X80 nodes. A drop marked for no replacement sets LocalBusRetainSelected. A rack marked for replacement with retention goes down the retention path, and only Premium or M580 projects can have such racks. Slot assignment also branches on the project conversion type. Quantum TEB TSX conversions try to keep the source slot, and both TEB TSX variants write certain ".2" modules without the suffix and with version "01.00".

Every one of these branches names an enum member that has been renamed elsewhere. The bus categories LocalIo, CommModule and CommFromIoModule become LocalQuantumBus, XBus and XBusM580. On HardwareReplacementType, ReplaceAllIoModules becomes LocalX80, NoReplacement becomes No_Replacement and ReplaceAllModulesRetainRack becomes LocalPremium. The conversion types TebTsxQuantumConversion and TebTsxPremiumConversion become QuantumToM340Unity and PremiumToM340Unity. The neighbouring converters are moving to the same names: EIO lookups use ERIObus and RIOMx80bus, the root-drop lookup uses XBusM580 and XBus, and the rack-position code uses LocalQuantumBus and XBus. So this file just has to follow the same mapping.

I am doing a one-to-one rename, not a redesign. That includes the places where the old code passed a literal replacement type into InitializeM580SlotNumbersWrtRackForPremium, InitializeM580SlotNumbersWrtRackForQuantum and IsModuleUnSupported. Those calls keep their meaning with LocalX80. I will not collapse the odd duplicated Premium/M580 condition in the retention check, even though both halves now test LocalPremium. Tidying it is a separate question, and keeping the structure makes the rename easy to check. The TryGetValue fallback order has to stay exactly as it is: the first category found wins, and reordering would change which bus list is read.

The other change is the type of GetX80ReplacementModuleData. The two locals that hold its result are declared as IReadOnlyList<X80IoModuleData>. An IList<T> does not convert implicitly to IReadOnlyList<T>, so both declarations need to become IList<X80IoModuleData>. Both locals are only walked with foreach, so nothing depends on read-only semantics. I should still check that no other caller in the project expects the read-only type.

Some comments still use the old wording, such as the note about ReplaceAllModulesRetainRack and the "TEB TSX" remarks. Also, drops that previously used a category like CommFromIoModule now resolve through XBusM580. That only holds if the rename really is one-to-one in the constants definition, so I need to check that the enum values line up. A new category that merges or splits old ones would change behaviour quietly. The other files show the same kind of mapping for ReplacementType, where checkIsDropReplacedToX80 now accepts EioX80 or LocalX80. That mapping needs the same check.

Tests should pin the behaviour rather than the names. For bus lookup, a PLC with only the second or third category present still finds the local drop, and one with none of them returns null. For replacement, a drop marked LocalX80 produces X80 nodes for its racks, No_Replacement sets LocalBusRetainSelected, and a LocalPremium rack in a Premium or M580 project goes down the retention path. For slots, a QuantumToM340Unity conversion keeps source-matching slot numbers. Finally, an unsupported module still reserves a slot and counts toward totalCountOfX80ModulesToBeAdded.